Screen and table code brought over from our older fishing client still refers to gear slots, ability kinds, buff abilities, languages, scenes and a few other values by names that the shared enum definitions lack, so the build fails. I want those older names to work and to mean the same values as the current entries, so that table rows, server data and saved values read exactly as they do today. Existing counts and loop bounds such as each enum's Max must stay correct. A few small enums that the older code needs should be available as well.

The shared enum file in BaseFrame holds the game's enums: item types with Rod, Reel, Lure, Line and the capsule types, ability kinds ending in Max, two buff ability enums ending in statuseffect_add_id, activebuffskill_effect_inc and Max, the languages, a scene enum with only Lobby, and so on. The code coming over uses different names. BaseTable's CheckIntegerValueFor... helpers switch on eAutoBuffAbilityType.StatusEffectUnLock, AutoIncreaseSpeed, IgnoreHidden, eActiveBuffAbilityType.ignoreFreezeChance and subtractSpawnReduction. Other callers probably use Weapon, Hook, Tackle, Weight, ChineseTraditional and similar. None of these exist, so that code does not compile.

I would rather not rename the current members or rewrite every caller. Most of the older names describe an existing value, so I add them as aliases in the same enum: Weapon = Rod, Hook = Lure, Weight = AddDamage, Cost = Default, StatusEffectUnLock = statuseffect_add_id, and so on. The stored integers stay the same, table columns cast the same way, and nothing on the server changes. For the buff abilities that have no current counterpart, I start the new names at Max + 1 and not at Max. That way Max stays a unique value and still marks the count, and loops up to Max skip the new entries. Km = m has no real distinction yet, so I point it at m. BF_Intro is new and has to go before Max in the scene enum, which moves that Max up by one. Anything that stores or compares scene numbers needs a check. Single goes at the end of its enum, so nothing before it moves. eMissionType and eDefinedvalue are new and small.

Aliases have costs. A switch that lists both an alias and its target as case labels will not compile, so the new helpers must use only one name for each value. ToString on an aliased value may give either name. Enum.GetValues returns duplicate values, and code that builds lists from it needs to be checked. Several aliases share a target: Float and Head both map to Reel, Hand and Boots to DamageCapsule. That is deliberate.

Tests should check that each alias equals its target value, that Max in each ability enum is unchanged, and that the new buff values are above Max. They should also check that the CheckIntegerValueFor... helpers return true for the new buff names.